Three things are wrong during a Vidyo meeting. The participant list the meeting shows, with terminals, server mute and speaker block state, is not reliably refreshed when the participant set changes. Muting the speaker overwrites the microphone mute state, so the mic indicator can show the wrong value depending on which event came last. Group chat messages reach the group chat control only while the chat is not shown, so an open chat can miss messages. All three should follow the real client state.

In the participant-change callback I build newDic and assign it to IApp.IResources.Conference.DicParticipants, but nothing then tells the meeting's participant view to rebuild. Elsewhere, a conference class assigns ListParticipants to raise change notification. That runs on whatever instance it happens to be, and it sits next to a lazy query that reads the registered conference and re-runs for each window. I want one refresh point, right after DicParticipants is replaced, so I call Handler.ParticipantHandler.ParticipantChange with parmsg.participantCount and drop the ListParticipants assignment in the other class. Other readers of ListParticipants still need a look, because it no longer changes on that path.

VIDYO_CLIENT_OUT_EVENT_MUTED_AUDIO_OUT writes IApp.IResources.Conference.MuteAudio, the same flag that microphone mute uses, so the later of the two events wins. I remove that write and leave only Meeting.meeting?.ApiMuteSpeaker(mute). Speaker state then no longer touches the microphone flag. If some code relied on MuteAudio reflecting the speaker, it probably needs its own source, and I should check.

For group chat, the condition on ShownGroupChat == false blocks delivery to the control while the chat is shown, which is backwards. I always invoke on the meeting window's dispatcher. Because the call is now unconditional, I use ucGroupChat?. in case the control does not exist yet. Meeting.meeting?.RecivedGroupChatMSG still runs in every case. Tests should check three things. A participant event updates the shown list. Speaker mute leaves MuteAudio unchanged. A chat message reaches the control whether the chat is shown or not, without throwing when the control is absent.